In the repair client service, the field that records which network client the response handler was registered with is named `_subscribed`. That reads like a yes/no flag, but it holds a client instance. It should be renamed so readers don't misread the re-subscription check. Behaviour must not change.

EnsureSubscribed compares a static field against NetClient.Instance and returns early when they match. Otherwise it stores the current instance first and then registers OnRepairResponse for NetMsgId.RepairResponse. Storing first means a nested call cannot register twice. A replacement NetClient, created after the old one destroys itself at the login scene, gets registered with again. The logic is sound, but the field is called `_subscribed`, which suggests a boolean. Someone skimming it might "simplify" it to a flag and lose the per-instance re-registration.

I'm only renaming it to `_subscribedClient`. I'm not restructuring, because the identity comparison is exactly what handles the client being replaced. Nothing outside the class should touch a private static field, so the rename stays local. This sits alongside other client UI tidying, where duplicated private PlaceTop/Place helpers move into a shared ServiceUIHelper.PlaceTop with an explicit inset. No test change is needed beyond making sure a new NetClient instance still triggers one registration and a repeated call triggers none.